When a user right-clicks a record row in the Report sheet and chooses "Delete record", but that record has already been removed from the local database, the delete does not finish properly. The record's rows should still be cleared from the sheet, and the workbook's events should be turned back on. Otherwise the add-in stops responding to later edits.

The existing test opens a job, right-clicks a record row, and checks that the context menu offers "Add record" and "Delete record" only where that makes sense. It never runs a delete. That leaves one path untested: the row's record (RentID 6 in so_Rent) is already gone from the local SQL CE database when the user deletes it. In that case the handler probably fails when it looks up the record. It may bail out or throw before clearing the rows and before setting SkipEvents back to false on the WorkbookData. That would leave the workbook's events suppressed for good.

The fix in the handler still needs a look. The delete flow needs to treat a missing record as already deleted, still remove its rows, and restore events in every exit path. A try/finally around the SkipEvents toggle is probably the cleanest way. To pin this down, I keep the WorkbookData returned by Excel.OpenJob and delete the row directly with SqlCeHelper. I then right-click Report!A10 and click the menu item. The delete shows a modal confirmation, so a WinForms timer finds the modal form and sets DialogResult to OK. The test then asserts that A10 is empty and that data.SkipEvents is false.